The embedded HLS file server and the HLS prefetch input have no automated coverage. We want a test suite that checks the server only serves files below its root and rejects other methods and paths. It should also check that prefetch refuses a multi-variant master playlist with HlsPrefetchUnsupportedException. The server code has to build cleanly wherever those tests build, so regressions show up before release.

Today this file declares the internal HlsPrefetchUnsupportedException, an IOException subclass, above HlsServer, even though the prefetch logic is what throws it. The new tests call HlsPrefetchInput.CreateAsync and expect that exception, so it belongs beside the prefetch code. I am moving it out of this file rather than keeping two declarations. Because it stays internal, the test project probably needs internals made visible to it, and that still needs a look. I also need to check that every place that throws or catches it still resolves the same type and namespace.

The request handler disposes the NetworkStream and the FileStream with await using. I am switching both to plain using. That avoids depending on IAsyncDisposable on Stream, which probably is not available on every target this code now compiles for. The tests' use of the offset-and-count WriteAsync overload hints at the same concern. Disposal order stays the same, and the client is still disposed by its own using. The file is still copied with CopyToAsync before disposal, so only the dispose call becomes synchronous. The tests should check the 200 playlist response and its mpegurl content type. They should also check a 404 for a traversal path and for a non-/hls path, a 405 for POST, and the master-playlist refusal.